On the customer dashboard, tapping one of the voucher tiles (credit sale, credit sale return, overdue sale, sale order, credit note) before any customer is picked can crash the app. It should not require the counts to be loaded ahead of time. With no customer chosen, a tap should reach the existing prompt to choose a customer. Once a customer is chosen, a tile whose count is zero should still ignore the tap. A stray tap on the dashboard should never take the app down.

Each tile handler starts with a guard: return if `IsNavigating` is set or if a count on `viewModel.CustomerDashboardData` is below 1. Only after that does it check `viewModel.SelectedCustomer == null`. The guard reads straight through `CustomerDashboardData`, so if that object is null the handler throws before it reaches the customer check. That is the state before a customer is chosen. The handlers are `async void`, so the exception is probably unobserved and ends the app. A comment on `CreditSaleVoucher_Tapped` even says the counts must be loaded before a customer is chosen, which is the fragile assumption.

I could fill `CustomerDashboardData` with an empty object up front, but then every count reads zero and the tap silently does nothing. The user never learns that a customer is needed. I could also move the count check below the customer check, but that reorders five handlers. The smaller fix is a null-conditional read on each count. When the data is null, the lifted comparison `null < 1` is false, so the guard falls through to the `SelectedCustomer` check and its prompt. When data exists, the zero-count early return behaves exactly as before. I'll rewrite the comment to say this.

One edge still needs a look: a customer is selected but the dashboard data has not arrived yet. In that case the tap now passes the guard and goes on to whatever follows the customer check. Other tiles in the page may read `CustomerDashboardData` the same way and should get the same treatment. A test should tap each of these tiles with no customer chosen and expect the choose-customer prompt, not a crash. With a customer whose count is zero, it should expect no navigation.